During the tutorial tour, every button on screen stays live and looks the same, even when the tour is pointing at one specific button. A player can tap anything, and the tour is told of every button release, so taps on unrelated buttons can push the tour along or leave it in a confused state. While the tour highlights a button, the other buttons should look dimmed and ignore presses, and only releases the highlight allows should reach the tour. Some buttons, such as help overlay pages, need a way to stay outside the tour entirely.

Today `CustomButton.OnPress` accepts a press whenever `IsEnabled` is true and no other button holds `UIManager.currentlyPressedButton`. On release it calls `PressReleasedCallBack` and then, if it is set, `CustButtonTutorialNotificationCB`, with nothing filtering the release. The tour knows which button it highlights, through `TutorialNotification.instance.tutorialHightlightedButton`, and broadcasts that through `TutorialNotification.GreyOutButtonCB`. No button acts on that broadcast, so the highlight is only visual advice.

I want each button to subscribe to `GreyOutButtonCB` in `OnEnable` and unsubscribe in `OnDisable`. The highlight string is "white" to allow every button, or "white_" plus a name to allow only that button. A null highlight also counts as allowing everything. A button the highlight leaves out darkens its `UIWidget` colour and refuses presses. Darkening multiplies RGB by 0.5, and restoring multiplies by 2. Both factors are powers of two, so the round trip keeps the original colour. I only touch the colour when the allowed state actually changes, tracked in a private field, so repeated broadcasts don't compound the effect. On disable I reset to "white" so a disabled button doesn't keep its dim tint. The release notification applies the same check against the current highlight, so the tour only hears of allowed buttons.

Some buttons must not take part, for example help pages that have to close during the tour. A public `InTour` flag, true by default, lets them opt out of both the dimming and the notification. The help code has to wire its overlay's `CustomButton` so that a tap closes the help. The home screen also has to run the help's first-time check once it is up, and those help buttons probably need `InTour` off.

Existing tests that tap home buttons now have to end the tour first, or the tour will dim and block those buttons. The help test should drive everything with real taps. A test should pin down three things: a non-highlighted button ignores presses and is dimmed, the colour returns exactly once the highlight clears, and only the highlighted button's release reaches the tour.